In the cut totals screen ("CORTES"), any error that happens while the totals grid is filled is silently swallowed. The user gets blank or partial totals with no explanation. Any failure should be reported to the user so the problem gets noticed and can be diagnosed.

Four routines in this form fill rows of dgvTotales, for example writing string.Empty into the "dgvc6" cell. Each one wraps its work in a try block whose catch (Exception) is empty. When something fails, such as a bad value conversion or a data access problem, the method just stops partway. The grid is left incomplete and nobody learns why. The fix is to bind the exception as ex in all four catch blocks and show it with the existing alert helper, ClassAv.Alerta, using TipoAlerta.Error, the title "CORTES" and ex.Message. That matches how errors are probably reported elsewhere in the project.

I keep catching rather than letting the exception propagate. These handlers likely run from UI events, and an unhandled exception could take the form down. A test should force a failure inside one of the fill routines and check that an error alert titled "CORTES" appears with the exception message. It should also check that the form stays usable afterwards.